Several local variables and parameters in PuzzleCtrl have names that mislead the reader. Examples are generic temp names, a delay parameter called "returnTime", a counter with an unclear name, "lineDir" used for points, "sin" used for an area, and item-info variables named after the wrong item. This makes the shooter, combo, aim-guide and item code harder to follow and invites mistakes when someone edits it. Please give these locals and parameters names that say what they hold. Behavior must not change, and no public surface should change.

Reading through PuzzleCtrl, I keep tripping over local names that don't describe their contents. In the isStart branch of the entry animation, `temp` holds the shooter board's current (final) position. `temp2` starts as the grid position and is pushed down by `Coordinate.sizeY * (highY + 8)` to become the board's starting point. The board is snapped to that y and then tweened back to `temp`. The two names say nothing about start versus destination, so I'll call them `shooterBoardPosition` and `shooterBoardStart`.

`CoPopComboAnimation` and `CoDropComboAnimation` both take a float named `returnTime`, which is only passed to `WaitForSeconds` before anything else happens. It is purely a delay, so `delayTime` is honest. Renaming a parameter doesn't affect call sites that pass it positionally. Unless someone uses a named argument like `returnTime:` somewhere, the rename is invisible. That is probably not the case, but a quick search is cheap.

In the guide-dot routine, `damdObstruction` is incremented only when `isReflect && !isPosChanged`. In effect it counts dots drawn after a reflection, so `dotsAfterReflect` fits. I'm not changing where or how it is incremented or read. In the shooter-direction check, `lineDir` and `lineDir2` aren't directions at all. They are two points on the aim line: the current position and a point 20 units along `shooterDirection`. Both are fed into `CalcDistance` as the line segment. `lineStart` and `lineEnd` match what `CalcDistance` expects.

Inside `CalcDistance`, the value computed with Heron's formula is `sqrt(s(s-ab)(s-bc)(s-ca))`, which is the triangle's area, not a sine. Point-to-line distance is then `2 * area / ab`. Calling it `sin` is actively wrong and would confuse anyone checking the math, so it becomes `area`. The Korean comment about the half-perimeter stays as is. Finally, the two item-shooter setup methods both declare `lineBursterInfo`, but one builds a `TwinkleBomb` and the other a `RainbowPaint`. That is clearly copy-paste residue, so they become `twinkleBombInfo` and `rainbowInfo`.

I considered going further and extracting a helper for the duplicated item-shooter setup, or reworking `CalcDistance` into a vector cross-product form. I'm rejecting both for now. Either would change structure and risk subtle behavior or floating-point differences, and the goal here is readability with zero behavioral change. Every edit is confined to method-local scope, so no serialized fields, public members or other files are affected. Unity serialization doesn't see locals or parameters, so scenes and prefabs are untouched.

For verification, the compiler is the main guard: any missed reference to an old name fails the build. Behaviorally, the things to pin down are the properties a careless rename could break. The shooter board should still start below the grid and tween back to its original position on start. The combo animations should still wait the passed delay. The aim guide dot count after reflection should be unchanged. `CalcDistance` should return the same distance for a known triangle, e.g. point (0,1) against the line from (0,0) to (1,0) gives 1. Spawning TwinkleBomb and RainbowPaint item shooters should still produce the right bubble types.